Calling SetAlpha on the stroke color gradient modifier does not work when the gradient has only a single color key or a single alpha key, which is the common solid-color case. That key's array is dropped instead of being rebuilt with the new alpha. Fading such strokes should work just as it does for multi-key gradients.

Right now SetAlpha rebuilds the color key and alpha key arrays only when _effectGradient has more than one key of that kind. With exactly one key, the array stays null. The doc comment even says arrays with one key or fewer become null. I still need to check what the rest of the method does with a null array. Probably it means the single key is never rewritten, so the requested alpha is not applied or the key is lost. A single key is a perfectly valid gradient, though. Rewriting that one key's alpha and keeping its time is exactly what callers expect. Nothing about a one-element array needs special handling.

So the condition on both arrays becomes "more than zero keys". I keep the null result only for a truly empty key array, where there is nothing to copy, and I update the doc comment to match. The loop bodies already handle any length, so nothing else in the method has to change. Other gradient color modifiers may share the same guard, and they still need a look.

A test should build a gradient with one color key and one alpha key, call SetAlpha, and check three things: the single alpha key carries the new value, its time is unchanged, and the color key keeps its RGB and time. A multi-key gradient should behave as before.